The measurement code has to build with an older C# compiler than the one it is now written for, and today it does not. Type tests that declare a variable inline (pattern matching) and null-conditional calls are rejected by that compiler. The wanted outcome is that these modules compile there while figure handling, such as splitting lines, polylines and rectangles into sides or moving a side, behaves exactly as before.

In this file, Sides picks its points with an if/else chain of inline type patterns on the figure: vdLine gives its start and end points, vdPolyline gives its vertex points (closed again when IsClosed and there are more than two), and vdRect gives its four corners from Rotation, Width and Height. MoveSide uses the same syntax to act only on an open polyline. The older compiler cannot parse those patterns. I will do each cast once with `as` before the branches and test the result against null. For reference types this matches what the pattern did, and the if/else order keeps the same precedence, so a figure still takes the first branch that fits. I could cast again inside each branch after a bare `is`, but casting once is cheaper and reads more cleanly.

The same rewrite belongs in the other measurement and sheet files. Value types like int, double and Guid in data rows become `is T ? (T)x : default`, and `?.` becomes an explicit null check. A test should confirm that Sides still returns the same segments for a line, an open polyline, a closed polyline and a rotated rectangle, and that MoveSide still affects only open polylines.